The intensity grid label clipping code reads each label's measured text rectangle through a field named osovb, which tells a reader nothing. The same kind of opaque member names turn up in other rendering paths. The field should have a descriptive name, so that the stencil-clearing and label-clipping loops can be read and maintained without guessing what the rectangle is.

Two loops over intensityGridSeries labels, naugz and nauha, take each entry's osovb rectangle, together with the entry's m_dAngle. They build a rotated drawing from it and clear that area from the stencil, or in pass 1 clip the label to the middle half of the rectangle. The field is the rectangle measured around the label text, so I'm renaming it m_rectFTextMeasured. This sits alongside similar renames elsewhere, such as natip to m_iOverwriteAlphaUpdateID and natja to m_colorRD. The collection names naugz and nauha stay as they are for now; their meaning is unclear to me, and renaming them belongs in a separate pass.

The field's declaration in the label type has to be renamed, and every other reader of osovb needs a look, probably the code that measures the text and fills the rectangle. Behaviour must not change. A build that compiles, plus a rendering check that rotated intensity grid labels still clip and clear the stencil in the same places, should be enough.